The comment on the HUD speed-limit sign code names sign types loosely ("MPH sign types", "NONE") that no longer match the SpeedLimitSignType values the switch uses. Readers can't tell which cases pick the imperial sign or the metric circle. The comment should name the exact cases.

Inside the block that looks up HUD_Speedlimit_Imperial, a comment explains the visibility rules. A speedLimit of 0 or below hides both signs. In the switch, "MPH sign types" show the imperial sign, NONE shows the metric circle, and any other type leaves visibility as it was. "MPH sign types" is vague, and NONE does not match the names now used for sign types. The no-limit case is probably Unknown, as the ShowSpeedLimit doc comment in the other component now says. So I will name the cases exactly: MPH_NO_DISTANCE_UNDER_SIGN and US use the imperial sign, Unknown uses the metric circle, and everything else keeps its visibility.

This is a comment-only fix, so behaviour does not change and there is nothing new to test. Before I rely on it, I need to check that the switch really has those three labels and no other MPH-style case that the comment would leave out. The rename of IsPremium to IsPremiumUser elsewhere is separate and does not touch this block.